The Decrypt method in the LGS namespace works, but its local variables are named ak, as2, num and num2. Those names say nothing about what the variables hold, so a reader has to trace the read loop to see which one is the IV, which is the output buffer, and which counts the bytes. Please rename them so the method reads clearly on its own, and keep the comments in step with the new names. Behaviour must not change: the same input gives the same decoded string.

Decrypt turns the fixed _initVector string into UTF-8 bytes and uses them as the CBC initialization vector. It base64-decodes the payload and builds a decryptor. It then reads from a CryptoStream into a buffer the length of the ciphertext, looping until the buffer is full or Read returns 0. It decodes only the bytes it actually read. The logic is sound. The trouble is the names. ak is the IV bytes, as2 is the output buffer, num is the count from one Read, and num2 is the running total. A comment even has to explain that "num2 counts the bytes filled."

I am renaming them to initVectorBytes, decrypted, bytesRead and totalRead. I will fold the separate "int num = 0;" and the later assignment into one declaration, since the zero is always overwritten. The comments that mention num2 must change to totalRead, or they will point at a name that no longer exists. I am deliberately leaving the rest alone. That includes the stream closing order, the pragma around the method, and the missing using blocks. Changing any of those would go past a pure rename and could alter behaviour, so they belong in separate work.

Every name is a local inside one method, so nothing outside it needs to change. The buffer bound and the break on zero stay the same, so the short-read handling and the trimming of the unused tail are unchanged. A round-trip test should confirm that a known payload and password still decrypt to the same string. It should include an input where the plaintext is shorter than the ciphertext, so that trimming to totalRead is checked.